The overlay tool tests load the picture into the tool's ImageViewer by reflecting into its private "raw_" field and boxing a raw pointer into it. That reaches past the viewer's normal loading path and breaks whenever the viewer's internals change. The tests should load the picture the same way real code does, so they stay valid when the viewer's internal state changes and any bookkeeping done on load actually happens.

In two tests, after building the OverlayTool, I pull the "pictview" ImageViewer out through the Field helper. I then use typeof(ImageViewer).GetField("raw_", NonPublic | Instance).SetValue with Pointer.Box(pict, typeof(RawLayer*)) to jam the layer in. This depends on a private field name and on the viewer holding exactly one raw pointer. It also skips whatever loading does beyond that assignment, so the tool may read a viewer that is only partly set up. ImageViewer has a loadLayer(RawLayer*, string) entry point, so I'll call it with pict and a name like "picture". I keep the Field lookup, since "pictview" is a private member of OverlayTool and the tests already reach it that way elsewhere.

I still need to check what loadLayer does. If it copies the layer, takes ownership or frees a previous layer, the tests' own cleanup of pict must not double-free it. The 1×1 picture in the first test must also be accepted. After the change, the BindingFlags and Pointer uses here go away, so the reflection using directive might become unused. The assertions themselves stay the same: all nine methods at pressure 50, and the StartDraw/ContinueDraw pixel values.